In the brush transfer code, two things go wrong when a transfer fails. First, when a general, non-communication exception reaches one of the transfer methods, the file service process is shut down but the exception itself is thrown away, so nobody can tell afterwards why the transfer failed. Second, on PaintWare 6.07 controllers the active brush device's state-change flag is set to true before each brush file transfer, but it is reset only when the transfer finishes normally. If the transfer throws, the device is left marked as changing state. Unexpected errors should be recorded, and the flag should always be cleared.

Today each of the transfer methods has three catch handlers: one for CommunicationObjectFaultedException, one more communication-related handler, and one for System.Exception. All three do the same thing. They call Helper.ExitFileServiceProcess and return transferSuccess, so any earlier success in the batch is kept. The general handler doesn't even bind the exception. That is reasonable for the expected communication faults, but for anything else, such as a null reference or an IO problem, the cause is lost. I will bind the exception as e and pass it to Helper.ErrorLog in the general handler of each of the three methods. The communication handlers stay silent, and the return value doesn't change. The comment above the first handler currently says the three handlers behave the same, which will no longer be true, so I'll reword it to say that only the general exception is also logged.

The second issue is in the IsPaintWare607 branch. It calls controller.IPS.ActiveBrushDevice.SetStateChange(true) and then, in each arm of the if/else, calls TransferRW606 or TransferRW607 followed by SetStateChange(false). If either transfer throws, the reset never runs. The comment next to it even admits this. I'll wrap the index parsing and both transfer arms in a try, and do a single SetStateChange(false) in a finally. This is better than putting a reset into each catch block, which would repeat the call and still miss any path that isn't caught. It also replaces the two copies of the reset with one. The comment needs updating to match.

There are a few edge cases. The parse of i sits inside the try, so a failure there would also be covered. The finally runs after the transfer methods have already handled their own exceptions and returned, and it runs as well when an exception escapes them. Ordering does not change, because the reset still happens after the transfer call returns. I should still check whether SetStateChange itself can throw in a finally and mask the original error. I also need to confirm that Helper.ErrorLog accepts an Exception.

A test should force TransferRW607 (and TransferRW606) to throw, and check that SetStateChange(false) is still called. A second test should throw a generic exception inside a transfer and check that it is logged, that the file service process is exited, and that the earlier transferSuccess value comes back unchanged.